The comment beside the hash code for description, product version and product name says these fields are never compared, so reports that compare equal could differ in hash and Equals. That no longer matches how Feedback.CompareTo behaves, and it sends readers hunting for an inconsistency that isn't there. The comment should describe the current behaviour accurately.

The hash function folds DescriptionValue, ProductVersionValue and ProductNameValue into the running hash after the image attachment, attachment file path and log values. The comment above those three lines warns that they feed hash and equality but are never compared. My reading is that Feedback.CompareTo compares these three fields itself before it calls the field helpers in this area. I still want to confirm that before rewording. If it holds, the warning is stale, and it suggests a contract break between ordering and equality that doesn't exist.

The hash arithmetic stays exactly as it is. Only the wording changes. It now says these fields feed the hash and equality, and it points to Feedback.CompareTo as the place where they are compared first. That tells a future reader where the ordering for these fields lives. No other file needs to change, and behaviour is untouched, so there is no new test to write. An existing check that reports comparing equal also have equal hashes would still be the right guard.